Two handle-related queries are inconsistent. GetFileType reads a workbook's name from its own lookup rather than the name the rest of the API reports through GetWorkbookName, so the file type it gives may not match the reported workbook name, and it may fail where that name lookup copes. HandleTypes should report every handle's kind (0 unknown/closed, 1 workbook, 2 worksheet, 3 other) from a single lookup, without depending on helper checks that may throw.

GetFileType currently indexes names with Book(workbookHandle) and takes the extension. GetWorkbookName is the accessor the rest of the API uses, including GetFileNames, so the file type should come from that same name. Otherwise the two can disagree, and any fallback GetWorkbookName probably has for a workbook with no stored name entry is skipped. I will route GetFileType through GetWorkbookName and keep the Path.GetExtension and TrimStart('.') behaviour. HandleTypes calls Live(h) and then Item(h) up to twice per handle. That means repeated lookups, and it relies on Item never throwing once Live returns non-empty. I need to check how Live and Item treat stale ids.

I will replace the chain with one search of this.handles by Id and a type switch on the result's Item: null gives 0, XLWorkbook gives 1, IXLWorksheet gives 2, and anything else gives 3. This works only if FirstOrDefault on a missing id returns a default whose Item is null, which is true if the entries are value tuples or structs. If they are class instances, a missing id would cause a null dereference instead, so I need to check the element type of handles before relying on it. Tests should cover a workbook, a worksheet, another live object, an unknown string, and a closed handle. They should also check that GetFileType matches the extension of GetWorkbookName for a loaded workbook.